In the fragment that sets up the before/after image slider, the two photo layouts are passed through casts to RelativeLayout that do nothing, because the lookups already return that type. This adds clutter and compiler or IDE noise. Please tidy the call without changing behaviour.

The fragment attaches an ImageSliderHandler to mContainerView as its touch listener. The handler gets the container, mBeforeView, mAfterView, the two photo layouts, the application context and the "beforeafter" key. The photo layouts come from FragmentView.FindViewById<RelativeLayout> using Resource.Id.photobefore and Resource.Id.photoafter. The generic FindViewById<RelativeLayout> already returns a RelativeLayout, so the explicit (RelativeLayout) cast in front of each lookup changes nothing. It only makes the call longer and probably draws a redundant-cast warning.

I am only dropping the two casts. I am not switching to the non-generic lookup with a cast, because the generic form keeps the typing in one place. The argument types and their order stay as they are, so the handler constructor and the other arguments need no change. If an id is missing, the lookup still yields null exactly as before, so behaviour is identical. This is not worth a test beyond checking that the slider still builds and responds to touch.